Some test methods in the NetDoctor test suite, including those in CommandTests and RuleTests, are named in snake_case. Examples are Adapters_lists_the_configuration_and_sends_nothing and Exit_code_follows_the_completion_then_the_verdict. The rest of the C# code uses PascalCase for method names, so these tests stand out. They probably also trigger naming-rule warnings in analyzers or the IDE. I want the test method names to follow the usual PascalCase convention, with the same words and the same meaning, so the suite reads consistently and a warnings-clean build stays possible. Test behaviour, data and assertions must not change.

In CommandTests, every test method I'm looking at is named with underscores between words. Examples are Adapters_lists_the_configuration_and_sends_nothing, Json_writes_one_envelope_line_and_no_progress and Loaded_test_runs_only_with_consent. The Fact and Theory attributes, the InlineData rows, the parameter lists and the bodies are all fine. Only the identifiers break the PascalCase convention that C# methods normally follow. RuleTests has the same pattern, with names like Exit_code_follows_the_completion_then_the_verdict and Report_of_an_unfinished_run_notes_why_and_says_so_last, so I'll fix both files together.

The mechanical rule is simple. I drop each underscore and capitalise the first letter of every word, keeping the words and their order. The sentence-like names were written to read as specifications, and the PascalCase form keeps that. Probes_describes_the_gaming_probes_and_the_load_without_sending becomes ProbesDescribesTheGamingProbesAndTheLoadWithoutSending.

A few names need care. A_bad_command_line_exits_2_with_the_usage_lines_and_nothing_on_stdout starts with the one-letter word "A" and contains the digit 2, so it becomes ABadCommandLineExits2WithTheUsageLinesAndNothingOnStdout. The digit stays where it is, and since it is not at the start the identifier is still valid. Stdout is treated as a single word. In RuleTests, "every_10_MB" becomes "Every10MB", keeping the existing uppercase acronym. "Json" at the start of a name is already in the casing the convention expects. I could have kept snake_case and added a suppression to the editorconfig for the test project instead. But a suppression hides the inconsistency without removing it, and it makes tests the one place where naming rules quietly don't apply. Renaming is cheap, and test method names are not part of any public API.

Renaming does have a reach beyond these files. xUnit reports tests by their method names, so any test filter in a script, CI configuration or IDE run setting that uses an old name will stop matching. That still needs a look before I finish. Method names are not used as string data inside the test bodies, so parameters such as the expected message texts and exit codes don't change. Parameter names like resultMember and errorIsInteractive are already camelCase and stay as they are.

While I'm in the test project, the desktop settings test file has no header. I'll add a short comment that states what it covers: settings saved through SettingsStore in a temporary folder load back; an unreadable file gives the defaults and a folder linked elsewhere is refused, neither by throwing; and Sanitize drops or snaps values the window cannot use. This is documentation only and has no effect on behaviour.

No new test is needed to verify the change. The check is that the test project builds and that the same number of test cases are discovered and pass as before. Each Theory must keep all of its InlineData rows, and none can be lost through a typo in an attribute next to a renamed method. A quick comparison of discovered test counts before and after confirms nothing was dropped or duplicated.